After a mobile Alipay payment, the show_url and other post-payment links send the buyer to the old "/m/" path for the order list or account balance. Mobile member pages now live under "member/", so these links should lead to the member order list (or balance page) for that order.

The payment request page builds doday, and then ShowUrl, from the site's web address and save directory plus "/m/?Dhy=m&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh=" and the order number tid. The "m/" entry point now seems to serve the mobile storefront; the test loads a product page from "m/?Did=". The member pages (cart, orders, balance, card) sit under "member/" with Dhy=m, so a link to "m/" with member query parameters probably no longer reaches the order list. The fix is to swap the path segment and keep the query string, so the link still filters by the same order number.

The same stale prefix appears in the sibling payment request page, in the pay callback (both the order-list case and the zxcz top-up case that goes to zhye), and in the model's success and cash-on-delivery branches. Those all need the same swap, or some flows will still land on the wrong page. Other files probably need a look for this prefix too. A test should check that the mobile cart form redirects to "member/?Dhy=m&CallalorKenbest=gwc" and that the member order list shows the order.